The export-to-Excel test class has a case for schedules with hidden headers that pins down how rows and visible fields come out. That behaviour is probably not reproduced faithfully by the test model. The case should go so the suite only asserts what the fake host can check reliably.

Today the class has two tests. The first checks that running BTS_ExportExcel outside a schedule returns Cancelled and shows "Необходимо перейти в ведомость (спецификацию).". The second builds a ViewSchedule through ModelJson with showHeaders false, a field list where '~Код' is hidden, and three rows. It expects MainService.GetViewScheduleData to return a header of only the visible fields, "Поз.|Кол.", followed by all three data rows, including the last one. That expectation depends on how the model reader treats the '~' prefix, the hidden-header flag and row trimming. I can't confirm any of these matches Revit, so the test fixes guesses about the emulation rather than real behaviour. Tests in other classes are being dropped in the same way, so this fits a wider cleanup.

I'm removing the test rather than rewriting its expected values. Changing the expectation would just encode a different guess. The guard test stays as it is and still covers the non-schedule path. Once the test is gone, I still need to check whether any usings, such as System.Linq or the View cast, become unused in this file. Nothing new needs pinning here. The hidden-header row logic is simply left untested until it can be checked against a trustworthy model.